The Bootstrapper no longer builds against the reorganized client model. Its package-status checks still refer to the old location and spelling of the installation status. It should build against the new model and keep behaving as before: prompt for an update only when a package is not installed.

Bootstrapper compares `InstallationStatus` in two places. The first compares the selected package with `AdvancedPackageManager.InstallationStatus.Installed` to decide whether to set `packageUpdateAvailable` and call `PromptPackageUpdate`. The second is a loop that skips the selected package and sets progress to 0.9f for any other package that is installed. The client model types (`Package`, `ListPackagesResult` and the other result types) now live in the namespace `Jalmemex.AdvancedPackageManager.Client.Model.AdvancedPackageManager`. The status enum probably lives there too, with upper-case members, so `Installed` becomes `INSTALLED`.

I'm adding a using alias for `AdvancedPackageManager` that points at that namespace, rather than importing it outright. The `Jalmemex.AdvancedPackageManager` root namespace shares the name, so the qualifier needs to resolve without ambiguity. Importing outright could also make names like `Package` clash with types from other imported namespaces, which I still need to check. Another file gets the same alias.

`PackageItem` serializes the status with `StringEnumConverter`. The JSON text probably changes with the rename, so any reader of that output needs a look. Tests should confirm two things: an installed package triggers no update prompt while any other status does, and the progress step still fires for installed non-selected packages.